The flip-orientation property getter and setter cast a value that is already typed as LoadConditions back to LoadConditions. This is redundant noise that the compiler and analyzers flag. Remove the needless casts so the code reads cleanly and matches the cleanup of redundant casts elsewhere. Behaviour must not change.

In both the getter and the setter, `load` is declared as LoadConditions and comes from an `as LoadConditions` on the parent PropertyApplicatorNode's AppliedProperty. Each later use still writes `((LoadConditions)load).FlipOrientation`. These casts do nothing at runtime, and they suggest a type uncertainty that isn't there. I can drop them and read `load.FlipOrientation` directly. The null check, the skipped assignment when the value is unchanged, and the RaisePropertyChanged(FLIP_DIRECTION) call all stay as they are. The getter still returns false for a non-load parent, and the setter is still a no-op in that case. I'm not restructuring the `as` chain, because it gives the graceful fallback the comments describe.

The other spots in this cleanup drop the `(CADNode)` on selected_geometry, the CAD3DGraph casts on GeomGraph, and the PropertyApplicatorNode casts on Parent. Those depend on the declared types already matching, so the compiler will confirm them. No new test is needed, since toggling the flag on a load parent still notifies exactly once and a non-load parent still reads false.